For network-driven particles, the eased emission value can get stuck short of the value received over the network. When the gap is small, each frame's step truncates back to the same integer. The emission should keep moving until it reaches the networked target.

In the `isNetworkParticle` branch, `lastParticleEmission` is lerped toward `particleLastEmision` at `Time.deltaTime * 4` and then cast to int. Near the target, the fractional step per frame is below one. Truncation toward zero therefore throws it away whenever the value is rising. Once the gap is small enough, the emission freezes a few units below the target, and that error is then multiplied by 15 before being passed to `SetEmisionAndLife`. A falling value truncates downward, so it still moves, but only by accident of sign.

I'll keep the lerp in float and pick the rounding from the direction of travel. When the lerped value is above the current one I ceil, otherwise I floor. Every non-zero step then moves at least one unit toward the target and can't overshoot, because the target is an integer. Plain `RoundToInt` would still stall whenever the step is under half a unit.

When the value equals the target, the lerp returns it unchanged and floor keeps it, so there's no jitter. Negative values also behave correctly with floor and ceil. The `particleLastLife` easing is a Vector3 and needs no change.

A test should pin down that a small upward gap (current just below target) reaches the target in finitely many frames, that a downward gap does too, and that an equal value stays put.